The survival simulation in FOnSurvivalSimulation copies two of its callback parameters into local variables, comScoreCB and finishCallback, at the top of the method. The timers and the finish handler then use those copies instead of the parameters. The copies add nothing and make a reader stop to check whether they ever differ from the originals. Please tidy this so the method reads directly in terms of its own callbacks. Behaviour should stay exactly the same.

The simulation method takes competitorScoreCB and successFinishCB as plain parameters. Right away it stores them in comScoreCB and finishCallback. It never reassigns the parameters or the copies. The aliases are then captured in three places: the wave-advance lambdas scheduled through delay, the finishCB handler for the player dying, and the time-limit delay at 60f. Both the parameters and the copies are delegates of the same type, and nothing writes to either between capture and use. So a lambda captures the same delegate whichever name it closes over, and the indirection only adds noise.

I'll drop the two locals and have every closure reference competitorScoreCB and successFinishCB directly. An alias would matter for a ref parameter, because a lambda cannot capture a ref parameter. finishCB and failFinishCB are ref, but these two are not, so capturing them directly compiles fine.

Routing the player-dead path through successFinishCB with win = false looks odd. I'm keeping it as it is, because this is a naming cleanup and the callback wiring stays the same. The finishCB assignment and stopAllConnection calls are unchanged. Nothing else needs to change. A test should pin down that the wave lambdas still report increasing wave values to the competitor callback, and that the dead and timeout paths each reach the finish callback with win false and true respectively.